The work daily report queries break when a user types an apostrophe into a search or form field. Text such as a work name, user name, evaluation address or note containing a single quote makes the generated SQL malformed, so the list, lookup and summary queries fail instead of returning results. The date filter on the summary queries also reaches the table functions without being quoted as a string. Every free-text value these queries take from the entity should reach the database as exactly the literal text the user entered, whatever characters it contains.

Right now every query builder in this class glues entity fields straight into SQL text. The search method appends pieces like StringTable.Get(1340) + entity.sWorkID + StringTable.Get(1382), and the same pattern repeats for sWorkName, sPUserName, sEvalAddr, sEvalInfo, sUpdateBy, sCreateBy and the rest. GetEntityByEntitySQL does the same with sWorkID. The three table-function builders (TF_WorkCUD, TF_WorkCUDPF, TF_WorkCUDPS) swap a placeholder token from StringTable.Get(3896) in the function call text for the raw sDateID value, then append more filters the same way.

The StringTable fragments around each value are probably the opening and closing parts of a quoted comparison, since the same closing entries (1382, 1946) wrap many different fields. If so, any apostrophe in the value ends the literal early and the statement no longer parses. The sDateID replacement is different: nothing around it adds quotes, so the raw value lands in the argument list of the table function as bare text. Unless callers already pass a pre-quoted date, that argument is not a string literal at all. I need to check the callers before settling this, because if one of them quotes the date itself, adding quotes here would double them.

The cleaner fix the code hints at is real parameters, since the function call text already names @sDateID, @sUpdateBy and others. But res.GetEntityByEntity takes only the entity and a finished SQL string, and the fragments live in StringTable, so moving to parameters means changing the data layer's signatures and every caller. That is a much larger change than this problem needs. Instead I'll add one private static helper that doubles single quotes, the standard way to write a quote inside a T-SQL string literal, and route every string field through it where it is concatenated. For the sDateID replacement I'll wrap the escaped value in quotes explicitly so the function receives a proper string.

Edge cases: the helper returns null for null input; every call site except GetEntityByEntitySQL sits behind a string.IsNullOrEmpty check, and there a null still concatenates as an empty string just as before. Empty strings reach it only through GetEntityByEntitySQL. Doubling only applies to the single quote; other characters pass through untouched, which is correct inside a quoted literal. Branches I'm not touching here, such as dCreateDate, iID, sFUserID and the first method's sIsDel, still concatenate raw values; whether those are numeric or date values that need different handling still needs a look, and I'd rather not guess at their formatting in this pass.

Beyond this class, nothing else needs to change for the quoting itself, since the helper is private and the method signatures stay the same. The one outside dependency is the sDateID question above: any caller that formats the date with its own quotes has to stop doing so.

A test should pin down that a value like a name containing an apostrophe produces a query where that apostrophe appears doubled and the surrounding fragments are intact, for both the search builder and GetEntityByEntitySQL. For the table-function builders, it should check that the sDateID placeholder is replaced by the value inside single quotes, and that a date string containing a quote is doubled inside them. A plain value without quotes should produce the same text as before apart from the new quoting of sDateID.